The fixtures that build a tutorial's pointing hand and its talking character live only inside the boot tutorial tests. A new level test, where map 2's tutorial is skipped after its first wave and calls the hero in, needs the same hand and talking characters. Without shared fixtures, that setup would have to be copied between test classes and could drift apart.

Right now TutorialTests has its own private static MakeHand. It makes an inactive Hand and wires up "circle", "bg", "handAnimation", "anim" and "line". The girl's CharacterTalk is built inline, with an Animator and a describeText Text. The Tutorial_Map2 test in the level tests needs a hand and two talkers, a girl and a boss. That class probably derives from SceneTest too, or from something beneath it, so the cleanest home for both helpers is the shared base class, as protected statics. I'll add MakeHand there unchanged and add a Talker helper that returns the configured CharacterTalk.

In TutorialTests I delete the private MakeHand and replace the three inline girl lines with a call to Talker(). Existing callers of MakeHand should keep compiling against the inherited version. The behaviour must stay exactly as it was, so the existing tutorial tests should still pass without edits. The new map 2 test uses the shared helpers outside the boot namespace.